The singleton accessors and a few expressions in FpsMeter and its sibling components (Tutorial, ThemeSystem, ThemeGenerator, IntroController) are wrapped in redundant doubled parentheses, for example around null checks, the FindObjectOfType cast and a plain increment. This noise makes the code harder to read and review. It should be tidied with no change in behaviour.

Right now the Instance getter in FpsMeter tests `((FpsMeter.instance != null))` with an extra pair of parentheses. It assigns the result of `UnityEngine.Object.FindObjectOfType(typeof(FpsMeter)) as FpsMeter` inside two more pairs. In the update path the code writes `++(this.frames)`, and CalculateFps divides by `(this.frames)`. None of these parentheses affect precedence. The `as` cast already binds before assignment, and a single operand needs no grouping. They are just clutter.

I am removing only the surplus pairs. The `return (FpsMeter.instance);` statements and the grouped `(Time.timeScale / Time.deltaTime)` term stay as they are, so the edit stays small and obviously behaviour-preserving. The same getter shape appears in Tutorial, ThemeSystem, ThemeGenerator and IntroController, so I apply the identical cleanup there to keep them consistent. Evaluation order and types are unchanged. The float division in CalculateFps still divides accum by frames, which the existing comment notes is at least 1. Nothing new needs a test. Existing behaviour tests of the singleton lookup and FPS calculation should pass untouched, and a clean compile is the main check.